In the background layer's scroll handling, the local that holds the texture index taken from a name like "Images/Background/PassBehind.N" is called `i`. That reads like a loop counter, which it isn't. Other files in the project are having similar vague locals renamed. This one should get a descriptive name too, and the scrolling behaviour must stay exactly the same.

Both scroll branches parse the numeric suffix out of `m_FirstTexture` by splitting on '.' and passing the second piece to `Convert.ToInt16`. The backward branch then decrements it and makes the result the new first texture. The forward branch adds 3, sets the first texture to that value minus 2, and loads the value itself as the new last texture. A bare `i` suggests iteration, which hides that it is a texture number. Elsewhere the same cleanup replaces names like `timecalc`, `v3` and `m_Circle` with descriptive ones, so I'm renaming `i` to `number` in both branches for consistency.

It is a purely local rename. Each `i` is declared inside its own if-block, so reusing `number` in both blocks causes no conflict, and nothing outside the method sees it. The arithmetic, the string formats, the `RemoveLast`/`AddFirst` and `RemoveFirst`/`AddLast` calls and the `m_FirstPos` updates all stay the same. A check should confirm that scrolling in each direction still loads the same texture indices as before, for example PassBehind.(N−1) going back and PassBehind.(N+3) going forward.